Operators whose certificate has been deleted (certificate delete code 3) are still pushed to devices. A full list includes them, and a delta list sends their location rows as adds instead of deletes. Full mode also builds its checksum from every download row, including deleted ones that are never sent, in the order the rows come back. So the checksum does not match what the device actually holds. A deleted certificate should remove the operator from what is sent, just as an operator or location delete does. The checksum should describe exactly the operators sent, in a stable order. Separately, the data-access object used to search operators is left open after the search and should be released.

Right now the full-list path keeps a row in operatorInputList only if neither OprLocationCUDCode nor OprCUDCode is 3. CertCUDCode is never checked, so an operator whose certificate was deleted still goes out. The checksum list, operatorIDList, is built from every row in doList, deleted ones included, in whatever order they come back. The existing comment says that order is IncrIndicatorTime descending. So the checksum covers rows the device never receives, and it depends on the order of the download. In the delta path, a location row with code 1 or 2 always becomes an add and only a location code of 3 becomes a delete. A delete at the operator or certificate level is ignored there.

I want one rule everywhere: code 3 on the location link, the operator, or the certificate means the operator is gone. For the full list, I add the CertCUDCode check to the existing condition. For the checksum, I filter doList with the same three-way condition and order it by OperatorID. Then the checksum reflects exactly the set that is sent and does not depend on download order. I could have filled operatorIDList inside the same loop that builds operatorInputList. But that loop walks doList in download order, and the checksum wants a sorted order, so a separate filtered, ordered enumeration is clearer. The Where/OrderBy call probably needs System.Linq imported, and I should check that.

For the delta loop, the add branch stays limited to location codes 1 and 2, but it now also requires the operator and certificate codes not to be 3. The delete branch fires when any of the three codes is 3. A location code of 1 or 2 with a certificate delete therefore falls through to the delete list instead of being sent as an add. A row whose location code is something other than 1, 2 or 3, and which carries no delete at any level, is still dropped as before. One thing to confirm is whether CertCUDCode is null or 0 for operators without a certificate. Either value passes the != 3 checks, so those operators should be unaffected.

Separately, the search helper creates tmpDA, runs Search, calls ToList on the result, and returns without releasing tmpDA. The results are already materialised by ToList, so calling Dispose after that is harmless. If Search throws, Dispose is still skipped. A using block would be tighter, but a plain Dispose after the call keeps the change small.

Tests should cover a full list where one operator has CertCUDCode 3. It must be missing from both the sent list and the checksum IDs, and the checksum IDs must come out sorted by OperatorID whatever the input order. In delta mode, a location row with code 1 plus a certificate code of 3 must land in the delete list and not the add list. A row with operator code 3 must do the same.